In the WPF test application, leaving the option set spacing box or the primary field length box with text that is not a whole number throws an unhandled exception. Examples are letters, a stray symbol, or a number too large for an int. The app should not crash. Non-numeric spacing should fall back to "1", the same as a non-positive value. A non-numeric length should get the existing warning and be reset to "100", the same as a value over 4000.

Both LostFocus handlers call int.Parse directly on the textbox text once they know it is not empty. textBox_OptionSetDifference_LostFocus parses it twice: once to check that it is greater than zero and again to write back the normalised form. textBox_PrimaryFieldLength_LostFocus parses it once to compare against 4000. The code checks only String.IsNullOrEmpty first. Anything int.Parse rejects, such as "abc", "1.5" or an overflowing value, throws a FormatException or OverflowException out of the event handler.

I'll switch each handler to int.TryParse into a local int declared at the top of the method. In the spacing handler the condition becomes "parsed and greater than zero". The write-back then uses the parsed value instead of parsing a second time. A failed parse drops into the existing else branch, which per the summary sets "1". In the length handler I invert it: "failed to parse or greater than 4000" goes into the warning branch, which shows the MessageBox and sets "100". I'm reusing the existing branches rather than adding new messages so behaviour stays the same for valid input. The length warning text only mentions the 4000 limit, so it will read slightly off for letters. I'll note that but leave the text alone. I'll update both summary comments to describe the new cases.

Edge cases: whitespace-only text isn't empty, so it now goes through TryParse, fails, and is reset. Negative lengths still parse and stay as typed, which I'm not changing here. Tests should cover "abc" and an overflowing value in each box, "007" becoming "7", "0" becoming "1", and "5000" and "abc" both becoming "100".